The approval details page misbehaves in several small ways. Opening a non-"Time Card" request after a Time Card one sends the older page's status along with it. Typing a reject comment that starts with spaces, such as "  ok", trims the text correctly but leaves Reject disabled. The two content panels do not show the intended dark or light background. A failed load either crashes when the response is empty or shows nothing for errors other than code 222. Each page should carry only its own status, Reject should follow the trimmed text, the backgrounds should match the theme, and load failures should tell the user what went wrong.

The first problem is `Status`. It is a static field, and only the "Time Card" branch of the constructor assigns it. Any other page therefore sends whatever value an earlier Time Card page left behind, which its own doc comment admits. Making it an instance field would be cleaner, but other code probably reads it statically, so I won't change its shape. Instead I'll reset it to null at the start of construction, before the header check. The Time Card path then sets it from the row as it does now, and every other page starts with nothing. The doc comment needs updating to match.

The reject editor is a re-entrancy bug. `EditorText_Changed` records `haveLeadingWhiteSpace` and then writes the trimmed text back. That write raises TextChanged again, and the nested pass runs to completion inside the setter. It sees "ok", finds no leading whitespace, and leaves Reject enabled. Control then returns to the outer pass, which still holds the stale flag and the old analysis, and its later branches disable Reject again, so the outer pass has the last word. The fix is to return right after the write-back whenever leading whitespace was found, so the nested pass alone decides the state. The write is guaranteed to raise the event in that case, because the trimmed text differs from the original. An all-whitespace comment becomes empty, the nested pass disables Reject, and the outer pass just returns. The comment-editor page with `isValid` has the same nesting and gets the same early return.

The backgrounds call `Color.FromHex` on the literal string "{AppThemeBinding Dark =#262525, Light=#ffffff}". That is XAML markup, not a hex value, so it cannot yield the intended colors. Building a real `AppThemeBinding` in code is the other route the original string points to, but it is more code than these two panels need. A direct check of `AppInfo.RequestedTheme`, choosing white for Light and #262525 otherwise, is enough. This reads the theme once, when the view is built, so a theme switch while the page is open won't repaint these panels. I accept that.

In the result handling, `data.ErrorID` is read in the "222" branch with no null check, so a null response throws instead of reaching `HideLodingPopup`. Any other error code falls through silently. I'll guard the 222 branch with `data != null` and add a final `data != null` branch that shows `data.Message` through `CommonAlerts.ShowAlert`, as the 222 path already does, but without navigating away. The success branch that makes `StackApproveReject` visible stays as it is. Separately, the view model's `SubmitApprovalRequest` setter raises the wrong property name in `OnPropertyChanged`, which should be corrected so bindings update.

Tests should cover these cases. Opening a non-Time Card page after a Time Card page leaves `Status` null. Typing "  ok" ends with the text "ok" and Reject enabled, while "   " ends empty with Reject disabled, and "Comment is mandatory" still disables it. A null response hides the loading popup without throwing, and a non-222 error shows its message. The panels use #262525 under the dark theme and #ffffff under the light one.